The quantity-in-lots setting is still read from the old Core2 application context at many call sites, including inline quantity editing in App.Panels. That context is being retired. Every place that decides between lots and units should read the same setting from the Charting application context instead, so behaviour stays consistent.

When the inline quantity editor commits, the code asks Core2.AppContext.Instance.GetSettings().IsQuantityInLots whether the entered number is already in lots. If it is not, it divides the number by the instrument's LotSize, so 500 with a lot size of 100 becomes 5. The result is passed to both SetQuantity and SetInitialQuantity on the request. This logic is correct. The only problem is where the setting comes from: the app context now lives under Charting, and call sites across panels, mutual closing, position info and order entry are moving to Charting.AppContext. I keep the conversion and only change where the flag is read.

Inside namespace App.Panels, a plain Charting.AppContext reference could resolve to a nested namespace or type, so I use the global::Charting prefix here. That matches the other App.Panels and App.MutualClosing files and the existing global::Charting.UserSession usages. Other files in the project probably still reference Core2.AppContext and need a look. A test should confirm that with the lots flag off, 500 entered at lot size 100 gives 5, that with the flag on 500 stays 500, and that both quantity fields receive that value.